The debug dump in PopUpConfig.ShowAllInfo names its loop variable `trick`, even though it iterates over pop-up templates. That name is misleading to anyone reading or maintaining the config code. The variable should be named for what it holds. The logged output must stay exactly as it is.

ShowAllInfo walks PopUps.Values as PopUpTemplate items. It logs each one's ID as a warning, then its Title, Text and ImgName, then the Text and Color of every entry in its Buttons. The loop variable is called `trick`, which is probably left over from similar code for some other kind of item. It tells a reader nothing about the data, and someone scanning the method might think it handles tricks. Renaming it to `popUp` fixes that. The variable is local to the foreach, so every use sits inside the loop body: the four property logs and the inner Buttons loop. Nothing outside the method can be affected.

This is a clarity pass that goes with similar local renames elsewhere, such as the wins and losses key variables in PlayerData. I'm keeping it to the name only and not touching the logging calls or their order. The only check that matters is that it compiles and that ShowAllInfo still logs the same fields in the same sequence.